When the random box (egg) window is reused for a second egg, opening and hiding it pays nothing the second time. Each egg shown should credit its contents once, so players get coins and bonuses from every egg, not only the first.

AboutRandomBoxWindow guards its payout with m_getAll. Close only credits when the flag is set, and it clears the flag so a later Hide pays nothing more. Nothing sets the flag again when SetValues loads a new RandomBoxConfig. So once one egg has paid, the same instance never pays again, even though the window is shown again with a fresh egg. I'll set m_getAll to true in SetValues, which changes the scope from once per instance to once per egg shown. I'll also reword the comment in Close to say that. Resetting in Show instead would be the wrong scope: re-showing the same egg without new values could pay twice.

In the existing egg test, I'll wait until the window is hidden. Then I'll show it again, call SetValues with the same egg, and hide it. The test should assert that coins now equal the start plus twice the egg's money content, which confirms the second egg pays exactly once.